Three things go wrong with blob transfers and deletions. A download written over an existing local file that is longer than the blob leaves the old trailing bytes in place, so the file ends up corrupted. Downloading a folder with many blobs uses up the transfer slots, and uploads that come after it run out of slots. Deleting several non-empty containers at once removes only one of the containers; the others stay behind, emptied. All three should just work: downloads replace the file, finished downloads free their slot, and every container asked for is deleted.

Today `DownloadBlobStream` and `DownloadBlockBlobStream` open the destination with `File.OpenWrite`. That call opens an existing file without truncating it, so writing a shorter blob over a longer file leaves the tail of the old content. `File.Create` truncates an existing file or creates a new one. That is what a download should do, so I switch both sites to it. The blob length and the initial `UploadStatus` call that reads `reader.Length` stay as they are.

Both download entry points take a slot with `GetFreeUploadThread`, store a `CancellationTokenSource` and the task in the 200-entry arrays, and never give the slot back. I expect the upload path already releases its slot through `FreeCompletedTasks`, but I still need to check that and confirm the method clears the slot the way the upload path relies on. The direct fix is a `ContinueWith` on each download task that calls `FreeCompletedTasks(FreeThread)`. This mirrors how slots are meant to be returned and avoids a separate cleanup pass. I am not sure what `GetFreeUploadThread` does when every slot is taken, so I leave it alone. Freeing slots on completion removes the exhaustion either way.

Deletion is the subtler bug. `DeletionComplete` removes the task id under the `DeleteTasks` lock, then checks `Count == 0` outside the lock and deletes only the `deleteContainer` passed to that call. When several containers are deleted together, their blob-deletion tasks share `DeleteTasks`. Only the call that finishes last sees zero, so only its container is deleted. The unlocked read is also a race. I could give each container its own task list, but that would mean reworking how tasks are registered. Instead, I record each non-empty container name in a second list, skipping duplicates. The check for an empty task list and the snapshot-and-clear of the container list both happen under the same lock. The actual `blobContainer.Delete()` calls then run outside the lock over the snapshot. `GenericBlobEvent(true, "Done", true)` still fires once after that.

For edge cases: an empty container name is never recorded, so a blob-only deletion still ends with the event and no container deletion. The same container name reported by many tasks is deleted once. Clearing the list under the lock keeps a later batch from inheriting stale names.

Tests should cover three things. First, a download over a longer existing file of the same name leaves exactly the blob's content. Second, a folder of about 190 blobs downloads completely, and enough uploads afterwards to go past the 200 slots still succeed. Third, four non-empty containers deleted together are all gone. The slow case may need a longer wait, so the test's wait helper should take a timeout.